Story commands that switch scene props on, such as "Rain", "HeavyRain", the dream smoke, the basketball, the moment overlay, the blindfold and the actors' birthday hats, do nothing useful when the prop starts out hidden. The lookup cannot locate a hidden object, so turning a prop "On" fails in the very case it exists for, and the script breaks at that point. Props that begin inactive in the scene must be found and toggled in both directions. A test should confirm that rain is absent before the command and present after "Rain" "On".

In StoryManager, each of these toggles looks up its target with one full hierarchy path passed to GameObject.Find, for example "Canvas/Panel/Image/Rain" or "Canvas/Panel/Talk/Actor_Ellen/Hat", and then calls SetActive based on whether the argument equals "On". GameObject.Find only returns active objects. A prop that is authored as inactive, which is the normal state for rain or a hat waiting for its cue, comes back null. The next SetActive call then throws a NullReferenceException. Turning a prop "Off" works only because it is active at that moment. That explains why "Off" seems fine and "On" fails.

My fix keeps GameObject.Find for the parent, which is always active: "Canvas/Panel/Talk", "Canvas/Panel/Image", or the actor node such as "Canvas/Panel/Talk/Actor_Me". Then I use Transform.Find for the last step. Transform.Find searches the children of a transform whether or not they are active, so it returns the hidden child. I call .gameObject on the result and SetActive as before. This touches one line per method and leaves the On/Off logic alone. It also depends on nothing beyond the hierarchy that the old path strings already encoded.

I considered other options. Serialized references on StoryManager would need scene wiring for every prop. Caching references at Awake is awkward for actors that may be swapped. Searching with Resources.FindObjectsOfTypeAll would pick up prefabs and other scenes. Splitting the existing path at the last segment is the smallest step that fixes the actual mismatch.

There are edge cases. If a parent itself is inactive, for instance an actor node that is not currently on stage, GameObject.Find still returns null, and BirthdayHat or Blindfold still throws. That is the same behaviour as today for that case, and it probably matches how the story is authored, since hats are set on visible actors. If a child name is misspelled, Transform.Find returns null and .gameObject throws. That failure is about as loud as before. Transform.Find with a plain name matches direct children only, which fits here because every target sits directly under the node I look up.

The same pattern exists elsewhere. ActorManager.FlowerAnimation uses GameObject.Find on "Canvas/Panel/Talk/Flower_" + actor and then calls SetActive(true), so it has the identical bug and needs the same change to its first lookup. Its second line, which calls SetAsLastSibling, runs after the flower is active, so the plain path lookup works there. I should also search the project for other GameObject.Find calls that are followed by SetActive(true), because any of them may hide the same problem. The sibling toggles that call GameObject.Find with a full path, for example on "Canvas/Panel/Talk/PaperFlaying", still need a look to see whether their targets can start inactive.

For tests, JobTests already asserts that Find("Canvas/Panel/Image/Rain") is null after a choice, which pins down that rain starts inactive. Right after that, I will invoke the "Rain" story action with "On" and assert that the same path is no longer null. That proves an inactive prop can now be switched on, which is the exact failure. Similar checks for a hat or the blindfold would be useful where an existing test reaches a scene with those actors on stage.